Across the WeChat processing code, response objects such as CrmAppInterface are created with `new` and then immediately overwritten by the result of JSON deserialization. Unused locals are also left behind. This is dead work and compiler-warning noise. The code should declare and assign these values in one step while keeping behaviour unchanged.

In the menu-cache code, CAI is built as a fresh CrmBaseClass.CrmAppInterface and then replaced at once by JsonConvert.DeserializeObject on postOut. The first allocation is never read, so it is a wasted object and a misleading hint that CAI always has a default value. That hint is wrong. If postOut is empty or "null", deserialization can hand back null whatever was assigned first, so the `new` never protected the later CAI.apiStatus access. I fold the declaration into the deserialize call and leave RetOut, the log line and the cache write as they are.

The same pattern appears in the other message, platform and page files, together with unused locals like `pay`, `upok` and `rMsg`. I clean those the same way. Where a bool result is still checked, as RetOut is here, I keep it. A test should confirm that a valid response with apiStatus 0 still writes the menu cache. Null handling stays as it is and is not part of this cleanup.